SmbTracerMessageBlockWriteRead does not build. Its Clone method copies a written block and a reply block from its base class, but the base message type has no such lists. The message needs to carry both blocks so block write-read process calls can be traced and cloned.

Clone for SmbTracerMessageBlockWriteRead reads base.data and base.data_result. Its base, SmbTracerMessageCmd, only holds command and command_name, and pec comes from SmbTracerMessage. Neither list exists in its base classes, so the references cannot resolve. I will declare both ArrayListByte fields, data and data_result, on the sealed class itself, initialised empty. Clone will then copy this.data and this.data_result. The existing comment about not sharing either list with the copy stays true.

The code suggests another route: derive from SmbTracerMessageCmdBlock, which already has data. That base has no reply list, though, and other code probably treats a CmdBlock as a single-block message. So I keep SmbTracerMessageCmd and put both blocks side by side here, which matches how SmbTracerMessageProcessCall declares data_word and result_word on itself. The parser code that fills these lists still needs a look to confirm it uses these names. A test should clone a filled message and check that both lists compare equal to the original's. It should then change the clone's lists and confirm the original is unchanged.